When a player who stayed a monster chooses to stay in the monster cave, the end screen shows him sitting by the fire. When the next run ends the same way, the monster from the earlier run should already be sitting in the cave with the new one. Today that second visit does not work. The cave's monster prefab and the player's monster body lack the parts the cave needs to save a monster's look and to spawn it again. The cave ending should carry over across runs without errors.

Right now `MonsterCaveEndScreen` hands the cave the tower's shared monster prefab, cast to `Enemy`, as `m_monsterPrefab`. The player's monster body is built in another file with no face at all. The cave saves a monster by reading its face and what it wears, holds and suffers, probably through a `MonsterRandomizer`. It then spawns a saved monster by randomizing nose, chin and mouth sprites, choosing a material variant and giving it a weapon. Neither body has these parts, so the first cave ending probably saves nothing usable, or the second one fails while placing the saved monster at a spot.

I don't want to change `MonsterPrefab()` itself, because the tower's monsters use it and the tower doesn't need a face or a cave colour. Instead, inside `EngineLoop.BuildingAssets()`, I instantiate a copy named "CaveMonster" and dress only that copy. The copy gets a face from a new shared helper. That helper adds a `MonsterRandomizer` and, for nose, chin and mouth, a sprite child with a `SpriteRandomizer` that has two blank options and `SkipSprite` set, because the randomizer sets the index. It wires each one into the matching `m_<part>Rand` field. The player monster body gets the same helper, so what the cave saves from him matches what it can rebuild. The cave monster also gets a "Claws" weapon, since a spawned enemy probably expects a standard weapon even though in the cave it strikes nothing. Its `ColorReplacer` gets one blank "MonsterSkin" material, because RandomizeMaterial picks a variant and needs at least one to choose from.

The test has to cover the whole round trip. Stay in the cave, then check the end screen, the saved EndScreen type and the lit fire. Start a new run and check that exactly one entry is in `MonsterData`. Come home as a monster again, stay, and check that `MonsterSpot1` has an animated monster under it, with no exceptions along the way.